The IL2CPP field-accessor properties in this class, and in the neighbouring wrapper classes, compute field addresses with a redundant intermediate `(void*)` cast. It shows up as `(byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and as `*(int*)(void*)intPtr`. The double cast adds noise to every getter and setter, makes the pointer arithmetic harder to read and review, and is inconsistent across the codebase. The accessors should read cleanly with a single direct pointer cast. Behaviour must stay the same: same field offsets, same reads and writes, and the same write-barrier use for reference fields.

Every property on this class follows the same pattern. Take the native object pointer via `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and cast it to `byte*`. Add the offset returned by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. Then either dereference the result or hand it to `il2cpp_gc_wbarrier_set_field`. The reference-typed properties (`trophy`, `introduce`, `image`, `highlightSprite`, `childs`, `originalSprite`) read an `IntPtr` and wrap it through `Il2CppObjectPool.Get<T>`, returning null for `IntPtr.Zero`. The value-typed ones (`index` as `int`, `_index` as `Achievement`) read and write the slot directly. In all of them, the `IntPtr` is first cast to `void*` and then to the typed pointer.

That intermediate `void*` does nothing. C# defines an explicit conversion from `IntPtr` straight to any pointer type, so `(byte*)intPtr` compiles and produces exactly the same value as `(byte*)(void*)intPtr`. The same holds for `*(int*)(void*)intPtr` and `*(Achievement*)(void*)intPtr`. The only real problem is readability. These lines are already long, and the extra cast makes the offset arithmetic harder to scan.

The fix is to drop the `(void*)` step everywhere and leave everything else alone. One alternative would be a shared helper that computes the field address. That would be a bigger structural change, and it would make this file diverge from the many other wrapper classes that use the same inline pattern. Another would be to switch to `IntPtr.Add` or `nint` arithmetic. That changes the form more than needed and could shift how the offset is widened. I keep the `(int)` cast on the `il2cpp_field_get_offset` result in this file exactly as it is, so the arithmetic type stays unchanged. Other files, such as the `AutoPlant` one, add the offset without the `(int)` cast. I leave that difference alone and only remove the `void*` there too.

There are a few edge cases to keep in mind. Removing the cast must not move the `byte*` conversion relative to the addition. The offset still has to be added to a `byte*` so it counts bytes, not `IntPtr`-sized or `int`-sized units. I keep the parentheses so the addition happens before the outer cast to `IntPtr*`, `int*` or `Achievement*`. The setters for reference fields must keep going through `il2cpp_gc_wbarrier_set_field` rather than becoming raw stores. The `_index` getter and setter must keep dereferencing as `Achievement*`, so the size of the enum slot is respected.

The same simplification applies to the sibling accessor files, including the almanac zombie manager, the `AutoPlant` class with its `board`, `tasks` and `head` properties, and the class with `pageToOpten`. Other wrapper files probably carry the identical pattern and should get the same treatment in one pass, so the style stays uniform. I will search the project for `(void*)` adjacent to `Il2CppObjectBaseToPtrNotNull` and `intPtr` casts to catch the rest.

A test should pin down that values round-trip unchanged through each accessor against a live object. Setting and reading `index` and `_index` should return what was written. Setting a reference property such as `image` or `childs` should read back the same wrapped object. Setting a reference property to null should read back null. Beyond that, a clean compile with the unsafe context intact is the main check, since the generated code should be unchanged.